The accessory import has two faults. Accessory codes in a comma-separated list are looked up exactly as written, so "A1, B2" searches for " B2" and lower-case or spaced codes miss the upper-cased article dictionary and get reported as unknown. Also, accessory links no longer listed for the last parent article in the import are never marked as deleted, so stale links survive. Codes should match regardless of spacing or case, and every parent, including the last, should lose its obsolete links.

Right now each row's accessory string is split on commas and each piece is used as-is. The code first looks in de.Articolo.Lista by Codice, then falls back to arts.TryGetValue. The existing comment already says this misses the upper-cased dictionary unless the code is already upper-case with no spaces, while the parent Code is upper-cased with ToUpper. I want to trim and upper-case every piece once, right at the split. That keeps both lookups working from the same normalized value and avoids patching each call site. The comment there should then just say the codes are normalized when the list is split. One edge case: an empty piece from a trailing comma becomes an empty string, and it is probably still reported as unknown.

For deletions, the loop probably cancels a parent's old links only when it moves on to the next parent code. When the loop ends, nothing flushes the final ArtCorr. So after the loop, if ArtCorr is not null, I load its ArticoliLegamiAccessori from db with RifAccessorio and RifArticolo included and AsNoTracking. Each link whose Id is not in accessoriInserit gets Status set to Cancellato and LastUpdateVersion taken from br. Then it is added to de.ArticoloLegameAccessorio.Lista. This should mirror the in-loop handling, which I still need to confirm. A test should check that " b2" resolves to B2. It should also check that a link dropped from the last parent in the file comes out as Cancellato, while links that are still listed are left alone.